The ad page closes itself when "AdsDone" arrives or when it is hidden. It currently pops whatever modal sits on top of the stack. So if another modal page has been pushed over the ad page, that page gets closed by mistake. The ad page should only ever close itself.

Right now the close routine unsubscribes from "AdsDone" and then calls Navigation.PopModalAsync whenever Navigation.ModalStack.Count is greater than zero. Both the ad notice and hiding invoke it. The unsubscribe guards against repeated "AdsDone" messages, and the count check guards against popping an empty stack. Neither check asks whether this page is the one on top. Suppose a second call happens after something else was pushed modally above the ad page. That call pops the foreign page, or whatever modal remains after the ad page has already gone.

I'll extend the guard so it also checks that the last entry in ModalStack is this page, keeping the count check first so indexing is safe. Searching the stack and removing the page from the middle is not something PopModalAsync supports, and it would still disturb other navigation, so I'll only act when we are on top. The case of a modal pushed over us leaves our page open. That is accepted for now and probably needs a look elsewhere. A test should cover three cases: a double call pops exactly once, a modal pushed above survives, and an empty stack does nothing.